An instrument whose settings start a background startup task (a "Y" instrument) can be connected right after its settings are set, but Connect then races that startup for the port. Connect, commands and recovery should wait until startup is finished, so connecting immediately succeeds and reports the right device.

Today the DeviceUSB constructor fires StartupBlueToothDevice on Task.Factory.StartNew and drops the task, so nothing can wait for it. Connect, ExecuteUSBDeviceCommand and RunRecovery each check driver.IsOpen and may open the port themselves. A caller that connects right after SetUSBDeviceSettings can therefore share the port with startup, and startup may open or close it under them. I keep the task in a field and wait on it at the top of those three entry points. I prefer this to adding locks around Open and Close, because the startup work should just finish before anything else uses the port. Its RESULT stays unobserved, so a failed startup does not block anything.

Waiting longer exposes Write: when a write times out with zero bytes written, the remainder is retried forever. So Write fails when BytesWritten is 0 and retries only after partial progress. The test sets "Y1" settings, connects at once, checks that GetDeviceRecord reports serial IVY1, then aborts the connection.